Player movement speed currently depends on the server's frame rate rather than on the player's own input timing, so clients running at different frame rates move inconsistently. Movement should cover the same distance per second of held input regardless of frame rate on either side.

Each frame with nonzero input, the client calls CallCmdMove with the raw axis vector. CmdMove then runs on the server and multiplies that vector by MoveSpeed and by Time.deltaTime. But that Time.deltaTime belongs to the server, while the number of commands sent depends on the client's frame rate. A client at a high frame rate sends more commands per second and moves faster, and the step size follows server timing that has nothing to do with how long the key was held.

The fix is to scale by Time.deltaTime on the client before sending, as input * Time.deltaTime, and to have CmdMove apply only MoveSpeed. Total distance then becomes the sum of the client's frame times multiplied by MoveSpeed, which is independent of either frame rate. This does let a client decide how big each step is, which matters if anything else relies on server-side limits; that still needs a look. A test should check that equal wall-clock input gives equal displacement at different simulated client frame rates.